The group editor's click handlers wrap every dialog callback in an explicit `new Action<int>(...)` or `new Action<string>(...)` around the lambda. This applies to the drive-output choice, the redirect-delay picker and the group-name entry. The wrapping adds noise and extra closing parentheses, and it makes the handlers harder to read and edit. The wanted outcome is handlers that pass the callback lambdas directly, behave exactly as they do today, and read the same way as the similar dialog calls elsewhere in the app.

Right now each of the three click handlers calls a `DialogHelper` method: `SingleChoiceDialog`, `NumberPickerDialog` or `TextEntryDialog`. The callback argument is a lambda wrapped in an explicit delegate constructor. Inside the lambda the code looks up `_groups[pos]`, compares the value against the current Output, Delay or Name, and, if it differs, sets the field, marks `Changed` and calls `UpdateGroup`. The explicit `new Action<…>` adds nothing. The parameters are probably typed as `Action<int>` and `Action<string>`, so the compiler can infer the delegate type from a bare lambda. I'll drop the constructor and the matching extra closing paren. I'll keep the trailing `0, InputTypes.ClassText` arguments on `TextEntryDialog` in place.

One thing to check is overloads. If any `DialogHelper` method has several overloads that accept different delegate types in that position, a bare lambda could become ambiguous or bind differently. The build will reveal that, but I should still look at the signatures. I'm doing the same cleanup in the sibling file that has identical handlers, and in the caller-ID adapter's `TextEntryDialog` call with its `15` argument, so the style stays consistent. No behaviour changes, so there is nothing new to test. The existing edit flows should still compile and behave the same: picking an output, picking a delay from 0 to 100, and renaming a group should each mark the group changed and update it only when the value actually differs.